Many public members in the code carry one-line XML doc summaries that only repeat the member's name, such as "Gets the trip manager." or "Gets the picker." They add noise without telling a reader anything. The wanted outcome is that these restating comments are gone and only summaries that explain something not obvious from the signature remain.

In TripService, MeterItems, TripManager, GetInitialLocation and GetTripMeter each have a summary that mostly restates the name or the obvious behaviour. ShownMeterItems keeps its summary, since it says the values are the ones the meter shows. The same pattern runs through the service, view-model, logging and trip types. That includes /// <inheritdoc /> tags on members like MessageLogService.Log and ToString overrides. The cause is a blanket "document every public member" habit that produces echoes of identifiers. I am removing these comments rather than rewriting them one by one, because most say nothing a good name doesn't already say.

Where a member comment did carry a real fact, the fact should move rather than vanish. One case is which folder holds the data logs and trips versus the CSV logs, so I fold that into IDirectoryService's type summary. I keep summaries that state behaviour, such as TripFilter's "all when empty" rule. No behaviour changes, so there is nothing to test. The build should be checked for missing-XML-comment warnings, probably CS1591, in case the project treats warnings as errors.